The mini profile panel has buttons to invite a user into the private voice channel, remove them from it, give or take back a speaker place in a live broadcast, and mute or unmute them. The panel also needs to show the user's place in the viewer's voice channel. The channel manager offers no simple per-user calls for any of this. It should, so these profile actions work against whatever channel is currently active.

The room channel manager interface already keeps an active voice channel and an active live channel. It exposes ClearVoiceAccess, which is a default member that does nothing when no channel is active. The lower-level calls all need an explicit channel id: InviteTheUserToPrivateVoiceChannel, RemoveUserFromPrivateVoiceChannel, InviteUserToSpeakInLiveBroadcast, RevokeSpeakerPrivilegesInLiveBroadcast and GetUsers. I don't want every caller such as the mini profile panel to dig out the channel id and guard against null. So I'll add small default members in the same style as ClearVoiceAccess. InviteToPrivateChannel and RemoveFromPrivateChannel go to the active voice channel. GrantSpeakerPrivilege and RevokeSpeakerPrivilege go to the active live channel. A Users property lists the members of Channel.

Each of these members returns Task.CompletedTask, or an empty sequence, when there is no channel, so the buttons quietly do nothing instead of throwing. The mini profile model uses Users to find the member entry whose UserId matches the profile's user. That entry is null outside a channel, so the panel can hide or show controls from it. Muting goes through separate app commands rather than this interface. The Users property needs System.Linq for Enumerable.Empty, so I should check the file's usings. Tests should pin down two things. Every call is a no-op with no active channel. Each call passes the active channel's id when a channel exists.